The label control used on the JM2xx setup pages is moving out of the general controls namespace and into the WinForms item-controls area, next to the other view-level items. Several designer files still create the label under its old location, and some still reference the old JetCommon types. They will stop compiling once the label is only available at its new location. Every JM2xx setup page should create its labels from the new location, so the project builds and the pages look and behave exactly as before.

Right now this designer file's InitializeComponent creates six label fields, zenriLixLabel1 through zenriLixLabel6, as Solnolia.Motion.Setup.Controls.ZenriLixLabel. All the other fields, the ZenriLixGenericControl instances and the oddly named jetGenericControl fields, come from Solnolia.Motion.Setup.Controls. The file lives in Solnolia.Motion.Setup.Controls.JM.JM2xx. Its sibling pages are in Solnolia.Motion.Setup.Controls.MC.JM2xx.

The label type now lives in Solnolia.Motion.Setup.View.WinForms.ItemControls. The generic control stays where it is. So the only thing that breaks is each place that creates ZenriLixLabel by its old fully qualified name. The field declarations further down the designer file probably use the same old name, so I need to look at them too. Any declaration still pointing at Solnolia.Motion.Setup.Controls.ZenriLixLabel will fail to compile, or will conflict with the new creation.

I'll change each label creation to the full name Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel. I'll also add a using for that namespace at the top of the file, so the short name ZenriLixLabel resolves in declarations and anywhere else the code refers to it. Writing the full names in InitializeComponent matches how the WinForms designer writes this code, so the next time someone opens the form in the designer, these lines won't be rewritten. I'm leaving every ZenriLixGenericControl line as it is, since that type hasn't moved.

The using goes above the namespace declaration, since there are no other usings in this file to sit beside. One risk is ambiguity. If a ZenriLixLabel type still existed in Solnolia.Motion.Setup.Controls, the short name would resolve to that one first, because the enclosing namespace wins over a using. The fully qualified names in InitializeComponent avoid that problem. I still need to confirm that the old type is actually gone and isn't just left unused.

This is one of several JM2xx designer files that need the same edit. The MC.JM2xx pages get the same label swap and using. One of them, XAxisSetupDebugInfo, still creates JetCommon.ZenriLixLabel and JetCommon.ZenriLixGenericControl. It needs both switched: the labels to the ItemControls namespace and the generic controls to Solnolia.Motion.Setup.Controls. Its using JetCommon may then have nothing left to do, but I'd check that before removing it. Across the project, I should search for any other mention of the old label location, including .resx files and code-behind casts, so nothing breaks at runtime.

For checking, the main test is that the solution builds. Beyond that, each affected page should open in the designer without errors. When it runs, each label should show the same text, position and style as before, which confirms that the moved type keeps its properties. A small test that creates each JM2xx setup control and checks that its label fields are the ItemControls ZenriLixLabel type would keep this from slipping back.